Deleting a device from the device tree via right-click can remove the wrong one. The menu acts on whatever node was already selected rather than the node the user right-clicked. Also, a device whose address contains the deleted device's address can lose its saved entry in the user data file. Only the clicked device should be removed, from both the tree and the saved list.

Right now DevTree_NodeMouseClick shows the delete menu item but leaves DevTree.SelectedNode alone. A right-click in a WinForms tree does not move the selection. So deleteDeviceToolStripMenuItem_Click probably works on a node the user selected earlier, which may be a different device. I'll set SelectedNode to e.Node at the start of the handler. This makes the click and the later delete agree, and it covers channel nodes too, since the handler already walks up to the parent "Device" node.

The XML cleanup looks up the device with "//ip[contains(ip2,'...')]". That is a substring match. If another device's address contains this one's, for example this address with a "0" added to the end, SelectSingleNode can return that entry and remove the wrong one. I'll change it to an exact comparison, ip2='...'.

The test should select the other device first, right-click a channel of the target, then delete. It should check that the target node and its ip2 entry are gone, while the other node and its entry stay.